The clock's weather display is wrong. The weather holder under UiWeather does not reliably show only today's weather icon. All six icons (Dry, Sunny, Cloudy, Rain, Storm, ClearSky) should sit in that holder, and only the one matching the current weather should be active. This should hold by day and again after the night's weather change to clear sky. It matters because the clock is how the player reads the weather. The night test should confirm that the icon shown matches the light state reported each time.

The night test already reports the weather through a "light" string, not the Sun's. There are two readings, taken at the start and after the night begins. The first is "Cloudy 0.67" or "Sunny 1.00", and the second is "ClearSky 1.00". Nothing checks what the clock itself displays. The scene setup gives UiWeather its icon fields, but probably not as children of WeatherGrahpicsHolder. Whatever the clock does with that holder's children therefore has nothing correct to work on. In the scene's WindowContents step, I'll put weather.Dry, Sunny, Cloudy, Rain, Storm and ClearSky under weather.WeatherGrahpicsHolder, next to the existing workstation and tutorial wiring. The UiWeather code that picks the active child still needs checking, to confirm it switches on the current weather's name.

For the test, I'll add "show UiWeather/WeatherGrahpicsHolder" at the same two points where Sun is shown alongside TimeController and FowManager. I'll split the output on that command's prompt line and keep only the text before the next "> " prompt. From each chunk I'll collect the "  child: Name" lines into a space-joined string. The assertion compares the first word of each light entry with those strings. So exactly one child must be listed each time, and its name must equal the weather name in the light text. An inactive icon that is still listed, or a second active one, would fail the check.

Edge cases are the first reading, which may be Cloudy or Sunny, and the switch to ClearSky when scavenging starts. Comparing against the matching light entry covers both without fixing which one appears. This only works if the show output lists just the active children as "child:" lines, and that needs a look. The name WeatherGrahpicsHolder is misspelled, but it is the existing field name, so the test path must use that spelling.